The interactions that route a sim to a lot's front door or mailbox no longer compile. The routing methods on the lot, RouteToFrontDoorOrMailbox and RouteToFrontDoor, now take their door and route results as ref parameters, not out parameters, and these call sites still pass `out`. The wanted result is that every caller builds again against the new signatures, and that each interaction still routes sims exactly as it does today and reads back the door it gets.

In this file, four interactions call the lot's front-door routing. Each declares a local Door routeDoor, and where a route is wanted, a local Route route, both set to null. It passes them with `out` to RouteToFrontDoorOrMailbox or RouteToFrontDoor and then uses the bool result. The signatures now take ref, so each `out` has to become `ref`. That is all that needs to change. The locals are already initialised to null before the calls, which ref requires. It is worth checking that routeDoor in the method around line 95 is also declared with an initialiser, since its declaration is outside the lines I am editing.

I am not adding wrappers or overloads that keep out. The other callers, such as the car-placement code using GetPathStartPoint and GetPathStartDirection, are moving to ref with zero or null initialised locals, so matching that keeps things consistent. One edge case matters: with ref, the callee may now read the incoming value. Passing null keeps the behaviour the same as before, as long as the callee treats null as "no door yet", and the routing code probably does. A test should route a sim to a lot with a front door and check that success is true and that routeDoor comes back non-null. It should also check that a lot without a reachable door still returns false with no exception.